The product profit/loss report is moving its period dates from yyyyMMdd to yyyy/MM/dd text, and the search-condition fields are getting clearer English names. The form's default period setup should still give the right end date when the start date contains slashes. Saved settings must keep working, and every partial part of the form must agree on its base class.

At startup the form sets txtKikanFr to the current year and month plus "01". It then builds txtKikanTo by taking the first six characters of that text, appending "99" and passing the result to Com06_99toDD. This only works while the text has no separators. With a value like "2024/05/01", Substring(0, 6) gives "2024/0", and Com06_99toDD would get garbage. The sibling parts now slice KikanFr, KikanTo and KikanFrZen at offsets 5 and 8 and format KikanFrZen as yyyy/MM/dd, so slashed dates are clearly expected. I strip "/" before taking the substring so the text always gives yyyyMM. A slash-free value produces the same result as before, so the startup default is unaffected either way.

The condition field for the report kind is being renamed across the partial parts, so the INI save has to write the renamed field. I keep the key "TyohyoSyu" so settings users already saved still load. The Inherits line has to match the other partial parts, which now use the unqualified BaseReportForm. A test should check that slashed and unslashed start dates give the same end date, and that the saved report kind round-trips under the unchanged key.